The comments in the custom program import and copy code name generations "Four" and "Five". The code actually checks CustomProgramGeneration.Generation2 and Generation3, so the comments mislead anyone reading them. They should name the generations the way the code does, so readers are not confused about which programs are accepted or downgraded.

The import path accepts a program only when importedProgram.Generation is Generation2 or Generation3; otherwise it offers to open the product web page. The comment above it says generations Four and Five. In the copy path, a VIAFLO96 target library turns a Generation3 program into Generation2, yet the comment speaks of Five being downgraded to Four. The logic matches the enum, so the comments are what's wrong. I only reword them to say generation 2 and 3. I don't rename the enum members to match the old wording, because those names are used elsewhere and the code works.

Related comments in the serial command code get the same cleanup. One says "Standard" instead of "Std". Another describes the generation mapping with the enum names instead of the unclear "Ads"/"BravoA". A test file also carries leftover "order" comment lines that I drop. Behaviour is unchanged, so no new test is needed. Existing tests of import acceptance and the VIAFLO96 downgrade should still pass as they are.